The database object collection keeps each object's owning database correct only when objects are added or removed one at a time. If an object is replaced by index or the whole collection is cleared, objects keep pointing at a database they no longer belong to, and the replacement gets no owner. The schema-and-name lookup also throws on objects that have no schema. Ownership should stay correct for every kind of collection change, and the lookup should skip schema-less objects.

The collection already overrides RemoveItem so that the removed object's Database is nulled before base.RemoveItem. Assignment through the indexer goes through SetItem instead, and Clear goes through ClearItems, and neither is overridden. So the old object keeps a stale owner and the new one is never tied to the collection's parent. I'll override SetItem to null the outgoing object's Database, call the base, and then set item.Database to this.parent. I'll override ClearItems to null Database on every item before the base clears the list. I'm keeping the existing hooks as they are instead of adding a separate sync step, so every route into the collection stays consistent.

In the lookup loop next to these, schemaObj.Schema.Name throws when Schema is null. I'll add a null check so those objects are skipped, and update the comment, while keeping the rule that an empty schema name is not a wildcard, unlike GetObject. A test should replace an object by index and confirm the new one is found and synced. The XmlIndex replacement test does exactly this.